Obstacle's height-setting code is hard to read. It copies obsicleHeight into throwaway locals, assigns inside a constructor argument (including a self-assignment, height = height), and goes through transform.transform. The wanted result is plain, readable positioning code that places the obstacle at obsicleHeight exactly as it does now.

Right now, in the startup block that caches _thisTransform, the code copies obsicleHeight into obsiclePosition. It then builds a new position whose y argument is obsicleHeight = obsiclePosition. That writes the field back to its own value and hands it on as y. The later block, after the x offset is applied, does the same with a local height and height = height. Both are no-ops dressed up as logic. transform.transform just resolves back to the same Transform. The net effect each time is to keep x and z and set y to obsicleHeight.

I'll pass obsicleHeight straight in as y and use the cached _thisTransform or transform directly. I'm not merging the second write into the earlier offSetPos assignment. That would not change the order relative to the flip logic, but the goal here is cleanup only. The result should be unchanged: after either block runs, position.y equals obsicleHeight and x and z are kept, which is what a test should pin down. Similar casts and no-op code in other scripts are getting the same cleanup.